When a sales file is imported, each URTZM detail row gets its sales amounts URKEN and URKES, but its line totals URKEI and URKEIS are not filled from them. The sales CSV reads those totals, so its line amounts come out wrong. URKEI and URKEIS should carry each line's sales amounts.

Today subInsertM fills in mlngTANTO when a line has no clerk of its own. It then hands the key record, the Data_M record and objExtra to fncInsertRecord for URTZM. Nothing writes URKEI or URKEIS, so whatever the insert gives those columns is what the sales CSV reads. Probably that is zero or null. I want every detail row to carry its decURKEN in URKEI and its decURKES in URKEIS. The obvious place is this one insert path, so every caller gets it without changes.

Adding fields to Data_M would spread into the record mapping. Instead I append the two name/value pairs to objExtra, which already carries extra columns as pairs. I still need to check that no caller already passes URKEI in objExtra, because that would give the same column twice. The sales module also changes the flag it passes to subSetGoukeiData for the closing total line, from False to True. The tests should import the two slips, including the line with a 40 discount. They should then check URKEI and URKEIS on the URTZM rows and the amounts in the CSV.